The model constructors in Zalvirio.CDS.Core.CdsModels, starting with Recipe_Skill_Ana, set their defaults by parsing string literals at runtime, for example Convert.ToInt32("0") and Convert.ToString(""). I want plain literals instead, so the defaults read at a glance and no needless conversion calls run on every construction.

The Recipe_Skill_Ana constructor sets SkillGroupId and AnaId through Convert.ToInt32("0"). It sets AnaName and AnaUsage through Convert.ToString(""), and CurdUser through Convert.ToString("0"). Each call returns the same value as the literal inside it, so the wrapping only adds noise and a small per-instance cost. The same pattern repeats across the sibling recipe models, and I'll convert those too: HerGroup, Technique, Fmu, Dru, Medicine, Medicine_Group, Details and HerDetails. I'll also reword the Recipe_Medicine comments that explain the Convert calls.

Behaviour must stay identical. CurdUser stays the string "0" here and not "", because some tables default it to "" and that difference must not be flattened. The ids stay int 0, and CreateTime and ModifyTime still come from DateTime.Now. A test should construct Recipe_Skill_Ana and assert the defaults: SkillGroupId and AnaId are 0, AnaName and AnaUsage are "", and CurdUser is "0".